When sound is turned on and the scene has no BtnTap object, the pause, resume, restart, next and home buttons throw a null reference, and the rest of the button's action never runs. The same crash happens in the level-select menu and in the gameplay UI. Missing tap audio should just stay silent, and every button should still work.

In this file, each of PauseBtnPressed, ResumeBtnPressed, RestartBtnPressed, NextBtnPressed and HomeBtnPressed checks only PlayerPrefs.GetInt("Sound") == 1 before calling btnTap.Play(). If btnTap is null because no BtnTap object exists, Play throws. That aborts the handler before it does its actual work, such as changing the time scale or loading a scene. The fix I want is to add Unity's implicit bool check on btnTap to each existing sound condition. It also catches a destroyed component, which the null-conditional ?. in C# would not reliably treat as missing. I could instead look up or create a fallback audio source. That would add hidden scene dependencies, and silence is the right outcome here.

The same pattern appears in LevelSelectionSMR's LevelSelectBtnPressed and BackBtnPressed, and in UIManager's handlers. UIManager's OK path calls btnTap.Play() with no sound check at all, so it needs the same guard. Tests should load scenes with BtnTap removed and Sound set to 1, then press each button and assert that the menu or scene transition still happens.